In PosiNear on PosTan3, the opening of the method aliases this and other into local PosTan3 variables only to read Pos and Tan from them. This is noise that hurts readability. The method should read the positions and tangents directly, with behaviour left exactly as it is.

PosiNear starts by copying this into pt0 and other into pt1. It then pulls Pos and Tan out of each into pos0, tan0, pos1 and tan1, and the rest of the method, from the cross product n = tan1.Cross(tan0) on, works only on those four Vec3 locals. pt0 and pt1 exist only to feed those four reads, so they add two names a reader has to track and nothing else.

I am dropping the PosTan3 aliases and reading Pos and Tan from the instance and from other directly. The four Vec3 locals stay, because the later math is written in their terms and renaming them would mean touching every line below. If PosTan3 is a struct, the aliases were copies, but they were only read, so nothing changes. The method's tuple ordering comment stays as it is. No caller changes. The existing tests for PosiNear on parallel, intersecting and skew lines, if there are any, should still pass unchanged. I would check that such tests exist before relying on them.